When a record carries hazard tariff (GtSt) entries after its fixed part, DbfeContainer currently holds everything from position 571 on. That includes the GtSt entries themselves, so the container text repeats data that has already been parsed into GtStDaten. The container should start right after the last GtSt entry, so it holds only the data that follows them. A sibling record type has the same flaw and needs the same correction.

At present the constructor sets DbfeContainer before it reads the GtSt entries. It uses Zeile.Substring(MinSatzLaenge + offset) while offset is still 0, so the container always begins right after the fixed part. The following loop then builds each UVDSSDGTST from MinSatzLaenge + offset and adds up LaengeGtSt. Because of this order, the container overlaps all of the GtSt entries. The fix is to move the container assignment below the loop and set offset to LaengeGtSt first. The container then begins at MinSatzLaenge + LaengeGtSt. I am keeping the existing guard so the behaviour stays as it is. A record of exactly MinSatzLaenge characters still leaves DbfeContainer unassigned. With a nonzero offset, the second condition (Zeile.Length >= MinSatzLaenge + offset) now does real work. When the GtSt entries end exactly at the end of the line, Substring returns an empty string instead of throwing.

The other record class uses b in the same way, so it gets the same reordering. Tests should cover four cases. First, a record with zero GtSt entries, where the container is unchanged. Second, a record with one or more entries, where the container starts after them. Third, a line that ends exactly after the entries, giving an empty container. Fourth, a line of exactly 570 characters, which leaves DbfeContainer unset.